The CA movement code reads and updates an agent's recently visited locations through a cryptically named state member, `b`. That makes the logic hard to follow and maintain. The movement code should use the meaningful visited-gates list directly, and the opaque alias should no longer be needed.

Two places in the movement code read `agentI._State.b`: the first updates when an agent leaves its current building-block cell, and the second when an agent moves from `locationID` to `targetLocationID`. Both append the location to the history and, once the count exceeds `ConstantSource.a(45)`, remove the oldest entry at index 0. In the agent state class, `b` is only an expression-bodied property that returns `VisitedGates`, the journey-order list. So `b` adds nothing except an unclear name. I am pointing both call sites at `VisitedGates` and dropping the alias. A rename to something descriptive would also work, but a second name for the same list has no purpose.

Behaviour is unchanged. It is the same list instance, and the append and trim logic stays as it is. Both members are internal, so I still need to search the project for any other users of `b` before removing it. A test should check that the history still caps at the configured limit and drops the oldest entry first.